The CanOpen unit test that sweeps maximum frequency and acceleration over the serial port steps both values by one. That makes hundreds of millions of iterations and device writes, so it effectively never finishes. The sweep should still cover the same ranges but complete in reasonable time.

Right now the outer loop walks maxSpeed from 10000 up to, but not including, 25000 one unit at a time. For each value it writes a maximum-frequency command, then writes a command with data 1. Inside that, acceleration runs from 1000 below 25000, also one unit at a time, and an acceleration command is written whenever maxSpeed >= acceleration. That is 15000 outer by 24000 inner iterations, and many of them do a real write over serialPortSettings. The test is unusable as it stands, and single-unit granularity tells us nothing that coarser steps would miss.

I'll step both loops by 1000 and keep the start values and exclusive upper bounds. maxSpeed then takes 15 values from 10000 to 24000, and acceleration takes 24 values from 1000 to 24000. Because the values line up on the same grid, the maxSpeed == acceleration boundary is still hit, for example at 10000. The rest of the loop body stays as it is. The test should still assert every write succeeds across this grid.